When the client shells out to curl, the proxy address (including its user and password) and the auth header value are passed as ordinary command-line arguments. Anyone who can list processes on the machine, or any tool that logs the launched command, sees those credentials in plain text. The same applies to any extra headers passed to requests. The goal is to keep the proxy credentials and all header values off curl's command line for both API calls and file downloads, with requests still behaving exactly as before.

Today the curl client builds one argument string per call. The API-call path appends " --proxy " plus `CurlProxy` when `Settings.ProxyServer` is set, and adds the auth header as a quoted -H argument. The caller then adds any per-request headers as more -H arguments through `QuoteArgument`. The download path is worse. It overwrites `Settings.ExternalDownloaderArgs` with a -H for the auth header and appends " --proxy " plus `downloaderProxyUrl`. So every credential ends up in the process's argv, which other users and monitoring tools on the host can read.

curl can read options from a config file, and `-K -` makes it read that config from standard input. That keeps the values out of argv without writing a temporary file to disk. I considered writing a config file next to the request JSON, since the code already writes `requestFile` for `-d @`. But a file would need cleanup and would sit on disk holding credentials. Environment variables such as the proxy variables would cover the proxy but not headers. Stdin covers both.

My plan is to build the sensitive options in curl's config syntax as `name = "value"` lines. Inside the quotes I escape backslashes and then double quotes, which curl's parser expects. I keep the text in an instance property that each process-building path resets before use. This matters because the API builder's result is later extended with per-request headers in the calling method, and those headers need to land in the same config. After `Process.Start`, I write the config to `StandardInput` and close it right away, so curl reaches end of input and goes on. Both start infos need `RedirectStandardInput = true`, or writing to stdin throws.

Some things stay on the command line on purpose: -f, -s, -k, the Content-Type header, `-d @file` and the destination. None of them carries a credential. In the download path, `ExternalDownloaderArgs` used to be overwritten with only the auth header, which left it non-empty, so the default " -f -s " branch was skipped. Now I clear it to an empty string and put the header in the config. The defaults then apply when an auth header exists, which I think is the intended behavior anyway. The existing check that skips the proxy when the user's own args already contain " --proxy " stays as it is. I append `-K -` at the end of the download arguments, after the URL and `-o` target. curl parses the config when it meets -K, so the position doesn't change how it works.

One thing to watch is that `CurlConfig` is shared state on the client. If one client instance ran two requests at once, they could interleave. I'll check whether callers ever do that. For now, resetting it at the start of each builder keeps serial use correct. I also need to make sure that writing stdin before reading stdout can't deadlock. The config is tiny, far below any pipe buffer, so the write should return at once.

A test should build the start info for an API call and a download, with a proxy that has user credentials and an auth header. It should then assert that neither the proxy string nor the header value appears in `Arguments`, and that `-K -` does. It should also check the config text, including a value that contains a quote and a backslash, to confirm the escaping. Ideally, an end-to-end run against a local endpoint would confirm that curl still sends the header and uses the proxy.